In the loan management screen, hovering over an installment in the cuotas list should show a tooltip listing what has been collected on that row. That works for installment payments. It does not work for a paid seguro (insurance charge): the seguro collected for a row does not appear on that row's tooltip. It may be missed entirely or be matched against a different slot.

Each row's tooltip should list its own paid seguro, with the tooltip title naming the right seguro cuota number. Seguro payments must not appear on rows they do not belong to. Otherwise collectors cannot see from the list what insurance a borrower has already paid.

In the hover handler in frmPresTent, the code first takes the view at index 0 of ManageLoan.oCuotaViews, and only if listViewIndex + 1 is still inside the array. If that view's seguroCuotaNumero is 0, it sets curCuotaView to the row's installment view at listViewIndex + 1. It then walks curAbonosTable and counts a row as seguro when its CuotaID equals curCuotaView.seguroCuotaID and its TipoDeAbono is seguro. The tooltip title also takes the seguro number from curCuotaView.

That is the cause. The installment view for a row sits at listViewIndex + 1 because slot 0 is a placeholder, but the row's paid seguro is kept at listViewIndex. So the seguro match reads seguroCuotaID from the wrong slot, off by one. A row's own seguro abono is never found, and the title can name the wrong seguro number.

I considered moving curCuotaView to listViewIndex. I rejected it because curCuotaView also drives the installment and mora gathering, which is correct today and would break. Reshuffling oCuotaViews so both live in one slot would touch every consumer of that array. The narrow fix is a second local view taken from listViewIndex. I use it only for the seguro CuotaID comparison and the title, and leave curCuotaView as it is. The guard listViewIndex + 1 < oCuotaViews.Length already keeps listViewIndex in bounds, so the extra lookup needs no new check. The loop still uses the shared oLoans.spAbonosRow as its variable, and I am not changing that.

The edge case I care about is row 0. Its seguro slot is index 0, which is also the placeholder, so I need to confirm that the placeholder's seguroCuotaID cannot match a real abono. The test should pin that no seguro text leaks onto the first row. I also need abonos of other types that share a seguro ID to stay ignored; the type check already handles that. Other places that read seguro data per row may have the same off-by-one and probably deserve a look, but I am limiting this fix to the tooltip.

The existing test in DocumentosTests inserts one installment abono and hovers row 0. I will extend it. First it inserts a spSegurosPagos row for prestamoID with Numero 2, type Seguro, amount 50, state cargoSaldado and receipt R-2. Then it inserts two abonos in one spAbonosDataTable and saves them with a single Update: 200 against the first cuota's CuotaID as abonoDeCuotas, and 50 against the new SeguroPagoID as Seguro. Because I hover more than one row, the hover logic becomes a small local function. It clears SelectedItems, selects and focuses the given row, invokes OnItemMouseHover through reflection while dialogs are auto-answered, and returns the tooltip window's text.

The assertions pin both directions. Hovering row 0 must contain "RD$200.00 cobrados" and must not contain "Seguro". Hovering row 1 must contain "Seguro de RD$50.00 cobrados". Under the current code the row 1 assertion would fail. After the fix it proves the seguro is read from the listViewIndex slot, and the row 0 check proves it does not bleed into the neighbouring row. The rest of the test, confirming the notification and checking the loan state, stays as it is.